When I ask a folder for a child file that does not exist yet, the placeholder I get back is typed as a directory, and asking for a missing child directory gives a file. The placeholder should match the kind of item requested, so later create or transfer steps act on the right kind of item.

Both child lookups call FileSystem.GetItemInfoSync with GetItemInfoParts.All. When it returns null, they build a placeholder with FileSystem.CreateFileInfo(childPath, flag). The file lookup passes false and the directory lookup passes true. That only makes sense if the second parameter means "is directory". The swapped results suggest it probably means "is file". So I will pass true in the file lookup and false in the directory lookup. I will not redefine CreateFileInfo's parameter, because other callers probably depend on its current meaning. I still need to check those callers for the same inversion.

Items that already exist are not affected. In that case GetItemInfoSync returns real info and the fallback is never reached. A test should ask for a missing child file and check that the result reports itself as a file. It should ask for a missing child directory and check that the result reports itself as a directory. It should also confirm that existing children keep the info the lookup returns.